Several value-creating methods in the virtual execution evaluator assign their result to a temporary local and then return it on the next line. This adds noise without aiding clarity. The aim is to return the values directly while behaviour stays exactly the same.

In CreateNullReference, and in the method that builds a null for a substituted type, the code creates a new PrimitiveValue with a null payload, stores it in a local named nullValue, and returns that local. The local is never read anywhere else, so it carries no meaning. This is probably the "redundant local before return" pattern that code inspections flag. GetTypeObject in the related evaluator file has the same shape with a local called value, so I'll tidy that one as well for consistency.

The fix is to return the constructor or call expression directly. Everything else stays as it is. The substituted-type method still calls SubstituteGenericArguments and ConstructTypeForceLoadAssembly, and it still takes the VirtualMachine from the resulting typeMirror, so any side effects of loading the assembly are kept. There is no new edge case, because evaluation order and return values are identical. No new test is needed beyond the existing evaluation tests that cover null references and type objects, and those should still pass without changes.